When the schedule load fails and returns nothing, the presentation code keeps going. It checks resources, applies schedule settings, and copies the schedule's ID and name into the user settings, so it crashes on a null schedule. A failed load should be handled gracefully without an exception.

After GetSchedule() runs, the loading method goes straight on to CheckRessources() and to _scheduleSettingsHelper.SetStatuses and SetTypes with _scheduleBE. A later block writes _scheduleBE.SCHEDID and _scheduleBE.NAME into _activeUserBE.UserSettingsBE.UsrGenerell as LastScheduleID and LastScheduleName. The comment there already says this depends on the load having returned an object. When GetSchedule leaves _scheduleBE null, the code probably throws at one of these points.

I'll return early right after GetSchedule() when _scheduleBE is null, because none of the setup that follows makes sense without a schedule. I'll also guard the settings write-back on its own, since I can't be sure from here that it is reached only through the guarded path. Skipping it means the previous LastSchedule values stay as they are, so the user doesn't lose the last schedule they had open. I'll update the comment to match. A test should make GetSchedule yield null and assert that no exception is thrown and that LastScheduleID and LastScheduleName stay unchanged.